The PriteTra expression library now names its comparison operators LessOrEqual and GreaterOrEqual. The server holder code still uses the old LessEqual name when it builds criteria, so it no longer compiles. It has to be updated to the new names without changing any query's meaning.

In this holder, the child-exists condition on AKUZ.MOVEMENTS_DIVISION_CARD has two parts. First, siaRealDateOut must be null. Second, siaRealDateIn must be less than or equal to the outer query's MEDICAL_RECORD.siaRecordDate, reached through DESTINATION_EXECUTE_ELEMENT.sipHospitalDestination at OwnerQueryLevel 1. That second criterion passes CriterionOperator.LessEqual. The library's enum now uses the spelled-out names, such as LessOrEqual, GreaterOrEqual, Less, Greater and In. Other files are being moved the same way, from older spellings like LessEq, Included, cLess and cOr.

The fix is to swap the name and keep the meaning. I won't rewrite the condition as Less plus an equality alternative, because that adds structure for no gain. The boundary matters here: a movement whose siaRealDateIn equals the record date must still match. The rest of this file probably needs the same check for other old operator or condition names. A test should pin down that the equal-date row is still included and that the generated SQL keeps its <= comparison.